In the level menu of UnitsToSendController, the objective list keeps a second copy of the completed-objectives count under the unclear name oD, alongside objectivesDone. This makes the marking of done objectives harder to read. Tidy it so one clearly named counter drives the list, with no change to what players see.

Right now the method reads ld.LevelProgress.ObjectivesDone into objectivesDone and then copies it into oD. Inside the loop over objectives, each description gets setObjectiveInMenu(objective, oD > 0, ld), and oD is decremented after each one. The effect is that the first ObjectivesDone entries show as completed and the rest do not. In the lines I'm editing, objectivesDone is used only to seed oD. The alias adds a cryptic name and a chance that someone later reads the wrong one.

I'll drop oD and count down objectivesDone itself in the loop. Behaviour stays the same, since the comparison and decrement are identical. I need to check the rest of the method, probably the LevelProgress lp block after the loop, for any later use of objectivesDone that expects its original value. If one exists, mutating it would break that code and I would keep a separate counter after all. Zero or negative counts still mark nothing as done. A quick check should confirm that the same number of objectives appear as done.